The company service wrapper casts every int argument to int before passing it to the native calls in GetAllCompanies, SearchById, SearchByPackId, SearchByPackageId and SearchByProductId. These casts do nothing, and they make a reader wonder whether some type conversion matters at the native boundary. I want the redundant casts gone, with behaviour left exactly as it is, so the interop code reads plainly.

Each of those five methods takes int parameters and passes them to its CompanyService_* native import as (int)pageNumber, (int)companyId and so on. A comment in GetAllCompanies already says the casts are no-ops on values that are already int. So nothing is broken. The casts are noise, and at a P/Invoke boundary they suggest a width or sign concern that does not exist. I drop the casts and pass the parameters directly. I also cut the comment down to the part that still means something: the page arguments go to the native side as given, with no range check here. I don't add a range check. That would change behaviour, and this is a tidy-up only. The returned int handle and the zero-to-null mapping stay as they are.

This fits a wider cleanup of the interop wrappers. Those files drop a redundant "? true : false" and inline temporaries that only fed a return or constructor. The other methods in this class still need a look for similar casts. There are no edge cases to speak of, because int-to-int is an identity. The compiled call probably ends up the same, since the native signatures already take int, but I'd confirm the DllImport declarations. A test only needs to pin down the unchanged contract: the arguments reach the native call unchanged, a zero handle yields null, and a nonzero handle yields a wrapped object.